In InStuntUI, the Facebook and Twitter button handlers have a doubled "Button" in their names (OnFacebookButtonButton_NuiButton, OnTwitterButtonButton_NuiButton). This breaks the naming pattern the other handlers follow and makes them awkward to read and search for. They should be named consistently, with no change in behaviour when either button is pressed.

Right now Start-up wiring looks up FacebookButton and TwitterButton and assigns their onNuiButton callbacks to OnFacebookButtonButton_NuiButton and OnTwitterButtonButton_NuiButton. Each handler only checks whether onFacebook or onTwitter is set and invokes it. The handler names appear to come from the element name plus a "Button" suffix. Because the element names already end in "Button", the word gets doubled. That is purely cosmetic, but it makes the handlers the odd ones out.

I'll rename both private methods to OnFacebookButton_NuiButton and OnTwitterButton_NuiButton, and update the two onNuiButton assignments to match. Since the methods are private, any other references can only be inside this class, so a rebuild should catch anything I miss. Their bodies and signatures stay the same. The same kind of naming tidy-up is happening elsewhere, for example a local variable rename in InitOpenFeint, so I'm leaving everything else here alone. A test only needs to confirm that pressing either button still fires onFacebook or onTwitter, and that nothing happens when that callback is null.